Both utility windows, the generator view and the CEST view, name the value they receive from the caller "diretorio", and their comments call it a directory. In practice the value is the database address the user types, and it goes straight into the Firebird connection. The naming misleads anyone reading or calling these views. They should consistently call it an IP/address, with no change in behaviour.

Today each View takes a string in its constructor and stores it in a readonly field, `_diretorio`. In the generator view, `ChildWindow_Loaded` shows the value after the "Local Banco de Dados: " prefix and assigns it to `AcessoFirebird.GetInstancia().StringConexao`. Later, `Substring(22)` of that label goes to `ConexaoBancoDeDados`. The CEST view uses the field the same way: it assigns it to `StringConexao` and passes it to `ConexaoBancoDeDados` when it fetches product/NCM data and updates CEST. None of this treats the value as a folder. The only real folder in the CEST view is `_nomeDiretorio`, the application base directory for the DBF file, so having both `_diretorio` and `_nomeDiretorio` there is confusing.

I'll rename the constructor parameter and field to `ip` and `_ip` in both views, and change the comments from "directory" to "address". That is a plain rename, not a new type or validation, so the prefix length and the `Substring(22)` logic stay as they are. Callers pass the argument by position, probably, so they compile unchanged, but any call that uses the named argument `diretorio:` still needs a look. Behaviour is identical, so a test only needs to confirm that the value passed in still reaches `StringConexao` and the label text unchanged.